The main-window tests need to draw arrows between blocks in a process, including conditional and "otherwise" arrows. Today that helper exists only on the run-test fixture, so other test classes cannot reuse it. They would have to copy its logic. Arrow creation should be usable from any test, given just a process's ControlModuleClass, and the existing run tests should keep behaving exactly as before.

At present, Arrow is an instance method on the nested fixture inside RunTests. It reads Cm.labelDictionary for the tail block and builds an Arrowproperty with tail and head ids. It places the start point at the bottom centre of the tail label and the end point 30 pixels below that, sets ConditionsContent and elsechecked, and then calls Cm.ArrowModuleModule(a, "A", "", false). Because it is tied to the fixture's Cm, a MainFormTests case that builds a process on form.ControlModuleList[0] cannot call it.

I'll lift the body into an internal static RunTests.Arrow that takes the ControlModuleClass as its first parameter. The fixture's Arrow becomes a one-line forward to it, so existing call sites keep their signature and behaviour. This is better than a copy in MainFormTests, because the geometry and the ArrowModuleModule call stay in one place. The tail must already be in labelDictionary, or the lookup throws, just as it does today. The returned Arrowproperty still matters: its labelid is probably used to chain a condition arrow into the next arrow. The new main-window save/open test covers the shared helper.